The popup and curtain code in the OnlineData class still writes `as GameObject` after every Instantiate call. The cast is a leftover that adds noise, and it suggests the prefab could be something other than a GameObject. The IDE and analyzers flag these casts as redundant. I want the redundant casts gone everywhere OnlineData instantiates a prefab: the generic debug popups, the rate-app popup, the push-permission popup, the vertical curtain, the loading overlay and the premium popup. Behaviour must not change, and the code should read cleanly.

Across the partial OnlineData class, each popup or overlay is created with `Instantiate(somePrefab) as GameObject`. Examples are genericPopupDebugPrefab, rateAppPrefab, aksForPushPopup, genericCurtainVerticalPrefab, loadingOverlay and premiumPopup. The result then goes into a GameObject local or field and is used right away through GetComponent, DontDestroyOnLoad and Find. If these prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject, so the `as` cast does nothing. Its only effect would be to quietly turn a wrong type into null.

The fix is to drop the cast and let type inference pick the generic overload. The alternative is to write `Instantiate<GameObject>(...)` explicitly, but that is just as noisy and gains nothing. I keep each file's own spacing style, such as `Instantiate (x)` in the tab-indented file, so the edit stays small. Before I remove each cast, I check that the field really is typed GameObject. If any field is declared as plain Object, removing the cast breaks compilation, and I must retype that field rather than leave the cast in. The project compiling after the edit is the real check. The same pattern shows up in both partial-class files, so I sweep both, and I grep the rest of the project for other `as GameObject` after Instantiate to keep things consistent.

Runtime behaviour should stay the same, so no new test logic is needed. A smoke check should still open a debug popup, the rate-app popup, the curtain, the loading overlay and the premium popup, and confirm each instance is non-null and set up as before.